Converting between Crosslight's IndexPath and iOS NSIndexPath is clumsy today: callers have to spell out the static helper class name each time. I want the two conversion helpers usable as extension methods on the values themselves, so that mapping code in the iOS table and collection layers reads naturally.

Right now FromIndexPath and FromNSIndexPath are plain public static methods. FromIndexPath builds an NSIndexPath with NSIndexPath.FromRowSection from the Row and Section of an IndexPath. FromNSIndexPath does the reverse through IndexPath.FromRowSection. Neither can be called on an instance, so every call site has to name the helper class. Marking the first parameter of each with "this" fixes that, and existing static-style calls keep compiling because extension methods can still be called the static way. The method names and bodies stay as they are. That is a smaller step than renaming them or adding instance conversions to IndexPath, which is not an iOS type anyway.

Extension methods only work if the containing class is a static, non-nested, non-generic class. I need to confirm that before relying on this. The surrounding iOS code, such as the selection observers and the table source, is being updated at the same time, so any call sites there that switch to the fluent form need checking. Neither method guards against a null argument, so a null now fails with a NullReferenceException inside the method, just as before. A test should round-trip a row and section through both conversions using the extension syntax and confirm the values survive unchanged.